When the lower bracket key for a low temperature is a small positive value, the upper bracket computed for interpolation lands just above 50 instead of on 50. The upper bracket should be the next key, so interpolation near freezing uses the right pair.

Today `adjLowTempHigh` is simply `ctr.Temp + 50`. It is then clamped to at least 50 and handled specially above 250, where the pair is forced to 200 and 250. Zero and negative keys already come out as 50, either directly or through the clamp. A key from 1 through 5, though, yields a value from 51 to 55. That is probably not a key in the table, so the bracket ends up between a key and a non-key. I plan to map any `ctr.Temp` of 5 or less straight to 50 and keep the `+ 50` step everywhere else. This is a narrow fix, and I'd rather not rework the bracketing logic as a whole. I'll also reword the comment to say the upper bound is the next key rather than the key 5 C above.

The existing `< 50` clamp becomes redundant for those inputs, but it is harmless, so I'll leave it. Whether keys between 6 and 49 can occur and need the same treatment still needs a look. A test should pin down that `ctr.Temp` values of 0, 5 and a negative one give 50, that 6 gives 56, and that 50 gives 100. It should also check that a value whose `ctr.Temp + 50` exceeds 250 still takes the forced top-pair path.